The game host keeps its UI panels by name, such as "Settings", but holds that table privately. Code outside the host, like the new settings, purchase, ad and play tests, cannot reach a panel directly to look at it or toggle it. The only option is the status summary of shown panels, which is read-only. Maintainers want the panels exposed by name on the host, so callers can reach the same panel objects the host builds and reports on.

Right now GameHost builds its panels through a local Panel helper. That helper creates a child object and records it in a private dictionary, _panels, keyed by name. The settings panel goes into the same dictionary under "Settings" and starts inactive. The status line walks that dictionary and lists every panel that is activeInHierarchy as "shown". Nothing outside the class can see the dictionary, so a test or other driver can only read the status text. It cannot get at the GameObject behind a name.

I want the smallest change that fixes this. I'll turn the field into a public readonly Dictionary called Panels, following the style the class already uses for ActiveMesh. After that I rename the three internal users: the Panel helper, the settings panel assignment, and the status query. Each of them still does exactly what it did before.

I thought about adding a read-only view or a lookup method instead. But the class already exposes other members as public readonly fields, and readonly only protects the reference, not the contents. The cost is that outside callers could add or remove entries, which would change what the status line reports. I'm fine with that for a test host. Other files that may have used _panels by name probably need a look. A test should check that Panels["Settings"] is the same object the status summary reports when the settings panel is opened.